The WorkOrder view model files under the PlannedMaintenance start area carry many using directives that nothing in the file references. They clutter the header, trigger IDE/analyzer warnings and obscure real dependencies. Please remove the unused imports so only the namespaces actually used remain, with no behavioural change.

This file in EvraTo.Framework.PlannedMaintenance.ViewModel.Start.WorkOrder imports several namespaces that it probably no longer uses: the ShipSure PlannedMaintenance domain contracts and their Custom_Entity, the CommonContract and PlannedMaintenanceCommonContract modules, ViewModelBase.General and ViewModelBase.Jobs, Common.ViewModel.WorkOrder and PlannedMaintenance.ViewModel.Hierarchy. I keep the System imports, Contracts.Custom.PlannedMaintenance, Module.ViewModel, and the two Services namespaces, since those hold the types the class actually refers to. The same cleanup is happening across sibling WorkOrder and ReportWorkDone view models, so I'm doing it as one sweep rather than piecemeal.

The risk is removing a namespace that supplies an extension method or a type resolved only implicitly, which would break the build rather than behaviour. I should rely on the compiler and IDE's unused-using analysis, not eyeballing. There's nothing to unit test here; the check is that the solution compiles cleanly with no new errors or ambiguity, and existing tests still pass.